The settings edit dialog is hard to follow because its field names describe the wrong things. The read-only box that shows the item's description is called a page count. The currency box that holds the amount is called a number of copies. The model setter's parameter hides the field it assigns. The key handler compares against the bare numbers 13 and 27. Anyone maintaining the dialog has to work out what each control really holds. The names and key checks should say what they mean, and the dialog should behave exactly as it does now.

The dialog has a read-only TextBox called TextBoxPageCount. LoadFields fills it from Model().GetDescription(). Next to it is a CurrencyTextBox called NumericUpDownNumberOfCopies. LoadFields fills that one with ApplyValue(Model().GetAmount()), and ApplyChanges reads it back with ParseText() into Model().SetAmount. Neither name matches its content. The second one even suggests a NumericUpDown control, which it is not. So I am renaming them TextBoxDescription and TextBoxAmount. The field declarations, the construction in the initialisation method, the PanelMain.Controls.Add calls, the property block with its designer comment header, LoadFields, ApplyChanges and the focus call in the load handler all have to follow. Leaving any of them except the comment header on the old name would not compile, so the compiler checks that the rest of the sweep is complete.

The Name property of each control is set from StringResources.ani(...). I leave those calls untouched. The runtime Name string stays as it is, and anything that looks a control up by Name sees no difference. Only the C# identifiers change. Location, Size, TabIndex, ReadOnly, the decimal digits, the separators and the min/max texts also stay the same, so layout and tab order do not move. LblNumberOfCopies keeps its name in this pass. I want this step limited to the two fields whose values the code reads and writes.

The setter Model(DialogModel _model) assigns this._model = _model. That works, but the parameter hides the field. If someone later drops the "this.", the line silently assigns the parameter to itself. Calling the parameter value removes the shadowing and matches the SetX(value) style used elsewhere, such as the UpdateManager setters. Model() as the getter and Model(value) as the setter keep the same signatures, so callers are unaffected.

In SettingsEditDialog_KeyDown, KeyPreview lets the form see keys first. KeyValue is compared with 13 and 27, and the doc comment explains what those numbers are. Comparing with (int)System.Windows.Forms.Keys.Enter and (int)Keys.Escape says the same thing in code. The numbers match: the current comment says 13 is Enter and 27 is Escape, and those are the Keys enum values. Once the code names the keys, the comment no longer needs to, so I cut it back to the reason PerformClick is used: Enter and Escape take the same path as the toolbar buttons. I considered a switch on e.KeyCode, but that changes the compared property for no gain. The two separate ifs stay as they are.

This change should not alter behaviour at all. The edge cases are the ones that already exist. Enter fires ToolStripButtonPrint and Escape fires ToolStripButtonClose. The focus call is still wrapped in try/catch, so a failure there does not stop the dialog from opening. Only the amount is written back, because the other two boxes are read-only, and the comment in ApplyChanges already says so. The other files in this sweep rename fields in UpdateManager and SettingsManager and update comments in SettingsDialog. They do not touch this dialog's public surface.

A test should check the following. After LoadFields, the description box shows GetDescription() and the amount box shows GetAmount(). ApplyChanges returns true and calls SetAmount with the parsed amount, and nothing else on the model changes. The amount box has focus when the dialog loads. Enter runs the Print button's click path and Escape runs the Close button's. Each control's Name string should also match what it was before, so that lookups by name are confirmed unchanged.